The project does not compile. The ooblet rig-type enum no longer has a `stubby` member; the stubby rig is now called `stubbyBoy`. The animation group, the animation array and other callers still compare against the old name. Every place that picks stubby-rig animations or settings needs to use the current name so stubby ooblets animate and dance correctly again.

`OobletAnimationGroup` and `OobletAnimationArray` check for the stubby rig by comparing against `OobletSpeciesData.RigType.stubby`. That check routes four things to the stubby data: `isEmpty` returns whether `stubby` is null, `DanceMultiplier` returns `danceMultiplier`, the clip getter calls `Stubby()`, and `Get` picks a random clip from the `stubby` array. The enum now calls that member `stubbyBoy`, so these comparisons no longer resolve. The fix is to rename the member reference in all four places. The fields keep their `stubby` names, which avoids touching serialized animation data.

I am not re-adding a `stubby` alias to the enum. The rename is being applied across the project, including the switch in `BattleMoveAnimationQueue`, so keeping the old name would only hide callers I missed. I should also search the rest of the code for any remaining `RigType.stubby` uses. I expect no change in behavior. A test should check that a `stubbyBoy` rig still gets the stubby clip, the dance multiplier and the empty check, and that other rig types fall through to their own branches as before.